In `CreateTagXf`, two local booleans carry misspelled names, `alignemntFlag` and `prorectionFlag`. They make the method harder to read and to search. The names should be spelled correctly so the code reads cleanly. The XML this method produces for the `<xf>` element must stay exactly the same.

`CreateTagXf` builds the `<xf>` tag string. It sets one local flag when `HAlignment`, `VAlignment`, `Rotation` or `Wrapped` differ from their defaults (0, 2, 0, 0). It sets another flag when `Locked == 0` or `Hidden == 1`. Those flags then decide whether `applyAlignment` and `applyProtection` are appended, whether the tag is opened with `>` for child elements, and whether an `<alignment>` child is written. The flags are spelled `alignemntFlag` and `prorectionFlag`. That is only a naming problem, but it makes them easy to mistype and hard to grep for.

The fix is a pure rename to `alignmentFlag` and `protectionFlag` at every use inside the method. Both are locals, so nothing outside `CreateTagXf` refers to them, and no other file needs to change. The conditions and the appended strings stay as they are. A test, if one is wanted, should confirm that the XML produced for a few representative alignment and protection combinations does not change.